Several local variables in the job monitor's main form have names that mislead the reader. The root tree node is called linodeTree. The resolved server name in the duplicate-registration check is called input, and the matching existing entry is called newEntry even though it is an entry already registered. The last forced-update timestamp is spelled lastUpdateTin. The tooltip status index is called nodeType. Anyone working on the duplicate check, the sync throttle or the tooltip code has to decode these names first. The names should say what each value is, and behaviour must stay exactly as it is.

This is a rename-only cleanup across four spots in one form class. No logic should move. In the tree walk near the top, utJobs.Nodes[0] is stored in linodeTree and its children are iterated as server nodes carrying a JobServerViewConfiguration tag. That node is the root of the job tree, so rootNode describes it. The loop body only uses nserv, so nothing else there depends on the old name.

The server registration block is the worst offender. sl.GetRealName() returns the resolved server name, and the code stores it in a variable called input, which suggests raw user text. The comment beside it even contrasts this value with the "obscure serverName that the user input". The loop over registeredServerTS compares each ts.m_str2 to this resolved name and, on a match, stores the TwoStrings in newEntry. That entry is the already-registered one, the opposite of "new". I'll call them realName and knownEntry. The condition stays as it is: knownEntry not null and realName.Length greater than zero. So a blank resolved name still goes to registration, as the comment says. The message box text still appends the resolved name, only through the new variable, so the visible string stays the same.

In the sync throttle, lastUpdateTin is clearly a typo for lastUpdateTime. It starts at DateTime.MinValue, is overwritten from m_lastForcedUpdate when jsvc has an entry, and feeds sinceLastUpdate. I fix the spelling and nothing else. The MinValue default and the 2-second rule described in the comments stay exactly as they are.

In the tooltip handler, nodeType holds (int)ultNode.DataKey. The comment says DataKey is the JobStatus written by UpdateTreeStatus and that it indexes m_toolTips. It is a status index, not a node type, so statusIndex fits. I keep the bound check as it is: if statusIndex is greater than or equal to m_toolTips.Count, the handler returns early. The lookup into m_toolTips and the Trace.WriteLine output also keep their shape.

A wider refactor is tempting, for example pulling the duplicate-server search into a helper or swapping the manual foreach for a LINQ lookup. I'm not doing that. The goal is readability with zero behavioural risk, and keeping the structure intact makes the rename easy to check. The locals are all declared inside their methods, so no other file can refer to them. I still need to check that none of the new names clashes with a field or another local in the same scope. realName, knownEntry, rootNode and statusIndex should each be searched for in their enclosing methods. A shadowed field would compile without complaint but change which value is read.

Since nothing functional changes, a test should pin down that the behaviour is the same before and after. Registering a server whose resolved name matches an existing m_str2 should still show the "already registered" message with that resolved name. A blank resolved name should still go on to registration. Two syncs for one server less than 2 seconds apart should still drop the second. A DataKey at or past m_toolTips.Count should still produce no tooltip.